The update-check dialogs in the phone app show fixed wording. The "same version" prompt does not say which version the user has, and the "new version available" prompt does not say where the download comes from. Both messages should include that detail, and the tests should check the exact text shown.

The update check in the app passes ContactsPhone.Resources.Strings.YouAreOnSameVersion and NewVersionAvailable straight to DisplayAlert. The user sees a generic sentence with no version and no upgrade URL. I plan to turn both resource strings into format strings. The app code will then format the first with myPureVersionInfo and the second with upgradeUrl. The resource text itself probably needs a look, to make sure a placeholder is there. Calling string.Format on text that lacks a placeholder would just drop the argument without complaint.

Once the app formats the text, the tests in this file no longer match. They call Shown() with the raw resource string, so they would fail or test the wrong thing. The test should build the same formatted string. For the same-version case, the argument is Server.Data.Maintenance.LatestVersionAndroid, which the test server reports and which equals the installed version on that path. For the new-version case, the argument is the download address the test already checks against OpenedUris. This pins down that the shown message really contains the value, not just the template.